UpdateStore does nothing: it returns true without contacting the batch server. So callers believe a store was renamed and activated or deactivated when nothing changed. It should apply the new name and active state on the server, report success only when both succeed, and never throw.

At present UpdateStore ignores storeId, storeName and status entirely and just returns true. Every caller gets a false success, and the store's name and active flag on the batch server never change. Nearby methods in this class probably talk to the server through BatchServerInterfaceV2.GetBatchV2, using the singleton's bridgeauthenticator and URLV2. The V2 interface offers UpdateStoreName, ActivateStore and DeActivateStore, so I'll call those rather than add a new server call.

The default becomes false. The result is true only if the rename succeeds and then the matching activate or deactivate call succeeds. Because of short-circuiting, a failed rename skips the status call. Any exception goes to SaveExceptionInfo, as elsewhere, and the method returns false instead of throwing. Tests should cover these cases: both calls succeed gives true; a failed rename gives false with no status call; status false calls DeActivateStore; a thrown exception gives false with the error fields set.